The tests that import a folder of images into a session, the way the host's silent import does, only check that images reach the capture folder and the album. They never turn on the backup option, so nothing catches a break in the backup copy of each imported image. I want the main import test to enable backup to a folder and confirm that every imported image also appears there. The other checks and cases should keep working as they are. The helpers should also be easy to reuse for other document types and importers.

Today `OpenSession` calls `DocumentFactory.CreateDocument` directly with `BriviVelDocumentType.Session` fixed in place. The `Import` helper builds a `Settings` with only `FromFolder` and `ToFolder`. It constructs a `HeadlessImportIntoSession` inline, calls `PerformSilentImport` with the file list and `false`, and waits up to 30 seconds on `ImageImportManager.ImportCompleted`. Backup is never switched on, so the backup path inside the import goes untested. The class summary also says the import happens "by copy". That describes one mode more narrowly than the class should.

The direct need is coverage of the backup copy. I give `Import` an optional `argBackup`. It sets `BackUpEnabled = argBackup != null` and `BackupFolder = argBackup`, so callers that pass nothing get the same settings as before. The default of null means the existing calls, such as the folder-with-no-images case, need no edits. In the first scenario I add a `backup` folder under `m_folder` and pass it in. After the import I assert that the backup folder holds exactly `a.jpg`, `b.jpg` and `c.jpg`, sorted by name, which mirrors the existing check on the capture folder. `ImagesCopied` should still be 3, and the album should still count 3 images. That shows enabling backup does not double count or change where the primary copies go.

I also want the helpers to work for more than a session and more than `HeadlessImportIntoSession`. I could add a second hard-coded helper for each new case, but that would copy the settings-building, the event wiring and the wait. Instead I split the work into two parts. A static `OpenDocument` takes a path, a `BriviVelDocumentType` and a file system and returns an `IBriviVelDocument`, and `OpenSession` becomes a cast around it. The general `Import` takes an `IBriviVelDocument`, the from-folder, a ready-made to-folder string, and a `Func<Settings, IHeadlessImporter>`. The factory receives the settings after `SetDocument`, so it builds its importer from the same object the assertions depend on.

The session overload keeps its old signature plus the optional backup argument. It appends `Path.DirectorySeparatorChar` to the to-folder exactly as before and supplies a lambda building `HeadlessImportIntoSession` with `Prepare(argTo, album)`. The general helper only needs `ImageImportManager` and `SetDocument`, and it works against the interface. I should confirm that `IBriviVelDocument` exposes `ImageImportManager`, that `Settings.SetDocument` accepts it, and that `HeadlessImportIntoSession` implements `IHeadlessImporter`.

The call to `PerformSilentImport` now passes a third argument, which I give as null. It probably fits the importer's current signature, but I still need to check what that parameter means. Null has to mean "no extra behaviour" so the test exercises the plain path. I also need to check that the backup folder gets created if it is missing, or else create it myself. The test currently relies on the import to create it, and `Directory.GetFiles` throws if it is absent. That would show up as a failure, so the test catches it either way.

Edge cases are modest. When backup is off, `BackupFolder` stays null, which should be harmless. The backup folder sits beside the session and capture folders under `m_folder`, so the existing `Dispose` cleanup removes it too. The empty-folder case does not enable backup, so nothing new should appear there. Finally, I drop "by copy" from the class summary, since the tests now cover more than the single copy into the session.